A report template saved in the designer before any grouping order has been chosen should open again cleanly. When reopened, its first group order should read "None" rather than failing or showing a wrong value. Today the test suite only covers templates saved after choosing analytes by wells, so this path has no coverage. Users do save templates without touching the grouping, so a regression there would go unnoticed.

Every template the tests save today goes through SaveTemplate, which always calls ChooseAnalytesByWells on the layout before choosing columns and confirming the TemplateSaveDlg. So every saved template carries a grouping order, and nothing exercises a template whose group order was never set. I want a test that saves such a template and reopens it. It should build a ReportMainForm from the file and the plate, then assert that groupOrder1 in the layout shows "None".

Rather than duplicate the save helper, I'll add an overload that takes a flag saying whether to pick analytes by wells. The existing params overload forwards with true, so current callers keep their behaviour. The new test passes false and one column, "Well". It uses a Guid-based name so saved files don't collide, and it deletes the file in a finally block so a failed assertion doesn't leave it behind. It also closes the designer inside the using block. Whether the designer itself needs a fix to load an empty group order still needs a look once the test runs.